A Term keeps reporting stale divisors after it is changed. For example, a term of 6 still lists 2, 3 and 6 after adding 2 or multiplying by 5. Raising a product term to a power can also fail once its factors have been merged. On top of that, the constructor's argument errors report the message and parameter name the wrong way round. Divisors should always match the current value, powering should work on merged products, and the error messages should read correctly.

Term caches its divisors and marks the cache as valid with `_knowDivisors`. Add, Subtract, Multiply and Divide change the value in place but never clear that flag. Divisors therefore keeps returning the list worked out for the old value. The fix is to reset `_knowDivisors` to false wherever these methods change the stored value: in the single-item branches of Add and Subtract, at the end of Multiply next to `_isFinallyValue = false`, and after `_items[0].Divide` in Divide. The else branches probably go through paths that handle this already, but that still needs a look. I prefer clearing the flag over recomputing the divisors straight away, because the lazy cache only does the work when Divisors is actually read.

CalcutalePower walks `_items.Length`. When factors merge, as in a term built from N(2) and N(3) that becomes 6, the array keeps slots past `_itemsCount` that are probably empty, so calling AddToPower on them fails. The loop should stop at `_itemsCount`, which is the real number of factors.

The ArgumentException calls pass the parameter name where the message belongs, so the constructor's errors show the message and parameter name swapped. I swap the two arguments.

Tests should check that a term of 6 gives {2,3,6}, contains 5 after multiplying by 5, and gives {2,4,8} after adding 2. They should also check that a merged N(2)·N(3) term returns true from CalcutalePower(N(1)).